Player-facing text about travel agreements reads wrongly: the ending news and the end reason say "logger first calls" where "its first calls" is meant. The file's header and inline comments have the same slip. Players see these lines directly, so they should read as plain English again.

In the review pass, a holder whose ReviewsUnder count reaches the ending threshold in Agreements.EndsOnReviews has the agreement ended through EndAsync. The reason passed there reads "two reviews under logger first calls". The news line sent through Tell says the holder took "too few of logger first calls". The file header and the comment above that branch say "logger" wherever "its" belongs. This looks like a blanket rename of the word "its" to "logger" that swept through prose and string literals. Other AgreementService parts have the same slip, and AcquisitionService has a similar one where "isn't" became "_companyNews't".

I am restoring "its" in each of these spots only. No identifier is touched, so nothing else needs to change with the code. The end reason string is probably stored with the ended agreement, so older rows may still hold the bad text, and that needs a look. A test should pin the exact ended news line and the end reason for the second shortfall. It could also scan player-facing strings for the stray words "logger" and "_companyNews".